When the panel reports a doorbell press that includes a door station number, WizComfort switches to the intercom tab but does not select the matching door station. It should select the station that rang, so the user can answer the right door.

The doorbell handler starts doorStationNumber at the character '1' and later compares each DoorStation's Number against doorStationNumber minus '0'. That only works on the default path, when the message is shorter than 4 characters and '1' minus '0' gives 1. When the message is long enough, int.TryParse writes a real integer, say 2, into the same variable. The comparison then subtracts '0' from it and gets a large negative number that no station has, so comboBoxIntercom keeps its old selection. Mixing a character code with a parsed integer in one variable is the root cause. Adjusting only the parsed value would keep that confusion, so I am making the variable a plain integer throughout: the default becomes 1 and the comparison uses it directly.

A test should send a doorbell message carrying station 2 and check that station 2 becomes the selected item on the intercom tab. It should also send a short message and check that station 1 is selected, and confirm that "DBFF" sets nothing.